A Micro800 tag file records the controller's ID, name and series, but not which plug-in and expansion modules fill its slots. When the file is read back, the controller's module layout is lost, and the slot-based I/O tags it lists no longer match a known configuration. The tag file should keep each slot's module, empty slots included, so the full controller setup survives a save and reload.

Right now the writer creates the controller element with only ATTRIBUTE_ID, ATTRIBUTE_NAME and ATTRIBUTE_SERIES, then emits I/O tags per slot. For expansion modules it names them "X" + (slot + 1), so slot position carries meaning. The reader being added elsewhere fills ControllerInfo in the tag information and then looks for NODE_PLUGIN_MODULE and NODE_EXPANSION_MODULE children, resolving each ID against the catalog. So the writer has to produce those children, in slot order. I will write one child per entry of controller.PluginModules and controller.ExpansionModules, with just the module ID. Storing only the ID and not the whole module description keeps the file small, and the reader probably rebuilds the rest from ConfigManager. A null entry is an empty slot. I write it as ID "0" rather than skipping it, so the slots after it keep their positions.

Both lists should be handled by one helper that takes the node name, instead of two copied loops. The helper assumes the lists themselves are non-null. I still need to check that ABMicro800Controller always sets them up. The NODE_* constants have to exist in ABMicro800ControllerTagConst. A test should round-trip a controller that has an empty middle slot. It should check that the element order and the "0" placeholder come back, and that the reader returns the same module IDs at the same indices.